When a project is opened in the player, one request is sent per episode, and the merged book is built from the books in the order their responses arrive. If a later episode answers before the first one, its pages come first in the merged book. Settings are then matched to the wrong episodes, because persistSettings pairs books with episodes by list position. The merged book should always follow the project's episode order, whatever order the server answers in. Otherwise the front cover and page sequence change with network timing.

Right now the callback passed to RestManager.GetProject creates an empty list of books and calls getEpisodeData for each episode. Each success callback deserializes the book, registers its assets, and appends it with books.Add. The coroutine waits until books.Count equals projectData.Episodes.Count, then merges. persistSettings matches books to episodes by position, and its summary openly assumes arrival order equals episode order. Nothing in the code enforces that assumption, so a slow first episode shifts every other book up one place.

I want each book to land at the position of its episode. So I'll create the list already filled with one null slot per episode, and have the success callback assign books[projectData.Episodes.IndexOf(item)] instead of appending. I could sort afterwards instead, but once deserialized the book has no tie back to its episode. Keying a dictionary by episode id would work too, but it would change the type that persistSettings and the merge step take. A positional list keeps both signatures as they are. Because the list now has its full count from the start, the wait condition has to change: it should wait until the list contains no null. The comments and the persistSettings summary also need to describe placement by episode instead of by arrival. IndexOf depends on each Episode object appearing only once in the list. That holds as long as the project's episodes are distinct instances, which is probably the case. A failed or invalid book still leaves its slot empty, so the coroutine still never finishes in that case. The comment on the wait already says this, and I'm not changing that behaviour here.

A test should make the first episode's response arrive last, for example by delaying the request for that episode on the test server. It should then check that the merged book still opens with the cover episode's content and ends with the last episode's content.